The chart's scrollbar can only react to the mouse through the handlers wired to the chart's own events, so the chart or a test cannot hand it a press or release directly. I want one internal way to pass a button press or release to the scrollbar, with the usual scrolling, auto-repeat and scroll-box dragging.

Today the scrollbar reacts to the mouse through event handlers such as OnChartMouseDown(object sender, MouseEventArgs e). That handler first checks IsActive and needs a sender, which makes it awkward to call from anywhere but event wiring. I will add a single internal method that takes the MouseEventArgs and a bool for "up". On release it stops repeatTimer if one exists. I use the field, not the RepeatTimer property, so a release never creates a timer. It then clears scrollOffset, and if m_state is not none it resets the state and calls RequestRedraw.

On a press, only the left button counts. HitTest gives the new m_state. On the scroll box the press point goes into scrollOffset so dragging can start. Otherwise, if ChangeState scrolls, the repeat timer starts. A redraw follows whenever something was hit. Unlike OnChartMouseDown, this method does not check IsActive, so callers must do that themselves. I still need to check whether the existing handlers should call this method instead of repeating its logic. Tests should cover these cases: a left press on a button scrolls and starts the timer; a press on the scroll box records the offset and starts no timer; a right press changes nothing; and a release with no earlier press is harmless.